XML config loading fails when an element has fewer attributes than the reader expects. For example, a node read for four attributes may carry only two or three, and loading breaks. Such elements should load cleanly, leaving any missing attribute values unset instead of failing.

The attribute-reading helpers find the element matching `node_name`, then loop over a fixed number of attribute indices: four in one helper, three in another, two in the third. Each index calls `r.MoveToAttribute(i)` and compares `r.Name` against the expected names. If the element has fewer attributes than that fixed count, `MoveToAttribute` gets an index past the end, which the XML reader probably rejects with an out-of-range exception. So one missing attribute breaks the whole load.

I'll keep the loops as they are and also bound each one by `r.AttributeCount`, so it stops at whichever count is smaller. Looping over `AttributeCount` alone would be tidier, but it changes how extra attributes are handled, and I want the change small. Values for attributes that aren't present keep whatever the helper set beforehand. A test should feed elements with zero, some, and all expected attributes, and check that nothing throws and that the values present are read correctly.